When the user grid is filled, the report reads the latest stored snapshot session instead of the new session that is about to be added. The report should refer to the newly created snapshot: one past the highest stored session, or 1 when none exist.

Today FillUserGrid runs a scalar query into CalculateSessionIndex. Inside the try it overwrites SessionID with that value as is, whenever the value is non-empty. That is the current maximum, not the next one. So the session it chooses is the one already stored, while EnumerateGetUser further down adds a new session. The report therefore points at old data. When the table is empty, the incoming SessionID argument is kept, and that is arbitrary too.

I'll take the assignment out of the try and compute it after the catch, as the maximum plus one, or 1 when the result is empty. Placed after the catch, it still runs when the query throws, and the error is still logged. It then falls back to 1, which only works if CalculateSessionIndex is not null. I still need to check how that variable is initialised. A test should check two cases: an empty table gives 1, and a table with stored sessions gives the maximum plus one.